On the attach-task screen, the toolbar back button's variable is called rightBtnTitleBar, yet it holds the left button (btn_left) and acts as "Back". This misleads anyone reading or changing the screen. The name should say what the control is, and the attach-person screen, which has the same mix-up, should match.

In the setup method, the code hides btn_right and then looks up btn_left into a local called rightBtnTitleBar. It sets that button's text to Toolbar_Back, makes it visible, and attaches a click handler that resets ActivityHelper.AttachOneTimeTaskTo. So the name says "right" while the control is the left button used for going back, probably a leftover from copying code. I'll rename the local to backButton. That names its role rather than its position, which also keeps it from going stale if the layout moves the button. Behaviour stays exactly the same: the same view id, text, visibility and handler body.

The attach-person screen has the same block with the same misleading name, so I'll rename it there too for consistency. Nothing outside these methods refers to the local. A test adds little here beyond checking that back still resets the attach state and closes as before.